In the ads callback handlers, the local that holds the parsed AdsVideoEnum value is called adType_. It is misleading because the same methods also take an adType argument from the SDK, and that argument means something else. The parsed value is the ad location, not the ad type. Readers mix the two up, and the trailing underscore hides that they are different things. I want the local in each of these callbacks renamed so it clearly says "location". Behaviour must stay exactly as it is. This is a readability cleanup only.

Four callbacks parse the SDK's location string into an AdsVideoEnum with ParseEnum and use the result as the key into availabilityList. They are the one that marks a location unavailable and calls sdk.CheckIncentivizedAdAvailable, AdWillDisplay, AdWillNotDisplay and ReceivedAdAvailableStatus. In every case the result is stored in a local named adType_. At least AdWillDisplay and AdWillNotDisplay also receive an adType parameter, which their debug logs print separately from location. So two identifiers differ only by an underscore and mean different things. The comment above the first parse even says the location string is the AdsVideoEnum name. That makes the variable a location, and its name is wrong.

I'm renaming it to adLocation. It matches the location parameter it comes from and reads clearly next to availabilityList. Plain "location" would clash with the string parameter. A name based on the enum type, such as videoEnum, would say nothing about what the value is for. The rename happens inside each try block at every use: the parse, the availabilityList writes and the ToString() passed back to CheckIncentivizedAdAvailable. Each is a method-local variable, so the rename affects nothing outside its method. There is no public surface and nothing to serialise. I should still search the rest of the file for any other adType_ so the naming ends up consistent. Only these four methods are in scope here.

Nothing about behaviour changes. ParseEnum still ignores case. An unknown name still throws ArgumentException, which is caught and logged with the same warning. The first callback's finally block still answers the caller. ReceivedAdAvailableStatus still sets true only for AdAvailableStatus.AVAILABLE and false for any other status. The SDK call still receives the enum name as a string. The name I pick must not shadow or collide with any existing field or parameter. The adType parameters stay as they are, because they are what the SDK passes in.

Since this is a rename, existing tests should keep passing without edits. If none cover these callbacks yet, two cases are worth pinning down. The first is a known location string in any casing: it should flip the right availabilityList entry and send the canonical enum name to CheckIncentivizedAdAvailable. The second is an unknown string: it should log the warning and leave availabilityList untouched.